When the quote module starts standalone, the main window opens before any quote templates or board-to-template mappings exist. Boards then have no column layout. Startup should first seed the bundled system templates and mappings and load the layout services, so boards show their mapped columns.

Right now Program builds the MEF catalog from this assembly and the host helper's assembly. It sets the ServiceLocator provider and then creates CMainForm and runs it straight away. Nothing prepares the template store, so any layout lookup during form construction finds nothing. I'll call SystemTemplateHelper.Init() and then ServiceLoader.LoadLayoutServices() after the locator is set, because the services probably resolve things through it, and before the form is built. The loader is asynchronous. Main is synchronous and runs the WinForms loop, so I'll block on it with GetAwaiter().GetResult(). That gives a complete load before any UI is built, and exceptions come out unwrapped rather than inside an AggregateException. Starting the load without waiting would race the form.

The test helper calls the same two steps in the same order, so startup and tests share one path. Tests should pin down several things. Loading seeds the six system .st files and the mapper .ptm files. Futures and stock boards resolve to their expected template ids. Columns start with TickEntity.Code. A custom board falls back to the root Level0 relation. A duplicate template id is kept only once, with the extra copy backed up as .bak.